The rack base class is out of step with the rest of the audio engine API. It still asks concrete racks for their name through its own method instead of the name contract other routable objects share. It resolves route target labels and the storage/template activity states through accessors that no longer fit the engine's audio-core API. Align the base class with the current API so racks, routes and status indicators build again and keep the same behaviour: modified/saved logging still names the rack, route labels still resolve, and the storage and template indicators still get a state.

Right now RackBase declares an abstract GetRackName() method and uses it only as the argument when logging modified and unmodified transitions. When it builds route descriptions it calls target.GetChannelLabel on the route's target port. GetStoragePath and GetTemplatePath go through GetAudioEngine().GetSettings() to fetch their ActivityState. Other code is moving to a consistent surface. ReactiveScheduler reaches the engine through GetAudioCore(), and BindingView feeds its meter from GetAudioCore().GetOutputPeaks. So this class is the odd one out and probably no longer compiles against the engine.

I'm turning the name into an abstract read-only property, RoutableName, so racks expose their name the same way routable objects do. Both DebugLog.Error calls keep their StringTable2 keys and argument order; only the way the name is read changes. The target label lookup moves to GetAuxiliaryLabel, and the source side still uses GetPortLabel. The two path accessors now return GetAudioCore().GetInputPeaks() and GetOutputPeaks(). They stay virtual, so overrides in subclasses keep working, but the source of their state changes. I need to check that each indicator bound to them still shows what it should.

Every concrete rack that overrides GetRackName must switch to overriding the property, and any outside caller of GetRackName has to be updated too. The null check on target before the label lookup stays. A test should confirm three things: the modified and cleared log messages still carry the rack's name, route descriptions give the same target and source labels as before, and GetStoragePath and GetTemplatePath return the audio core's input and output states.